Several private fields on the axis class have names that say the wrong thing about what they hold. The field saved as "PixelsPerUnit" is called autoScrollSize. The zoom flag is called isDragging, and the saved pre-zoom scale is called labelWidth. The "LineSpacing" and "MaxSizePercentage" settings sit in lastValue and labelPrecision. Anyone reading the scaling, zoom or serialization code is misled. I want each field named for what it holds, matching its serialized key. Behaviour, defaults and the saved file format must stay exactly the same.

Right now the axis keeps its pixels-per-unit setting in autoScrollSize. The PixelsPerUnit setter writes it, AutoScroll reads it against zero and falls back to 40, and SetView clears it. ComputeScaledLimit and the label-start calculation feed it to LogicalToPhysical. Zoom uses isDragging to note that a zoom is active and copies the current scale into labelWidth, which is probably what ZoomOff restores. The constructor sets lastValue to 1.5 and labelPrecision to 100, and these are serialized as "LineSpacing" and "MaxSizePercentage". None of these names describe what the field holds. The "labelWidth" one is the worst, because it reads like a layout measurement while it actually holds a scale. That invites someone to misuse it.

I'll rename the fields to match the keys they are already serialized under: pixelsPerUnit, zoomed, pixelsPerUnitBeforeZoom, lineSpacing and maxSizePercentage. I could add comments to the existing fields instead, but the misleading names would still appear at every use site. Using the serialized key as the field name also keeps the code and the file format in sync. The key strings and the default values passed to Serialize stay as they are, so existing files load the same way. This includes the file-version-5 gate on MaxSizePercentage and LabelTrimming. The doc comment on ComputeScaledLimit mentions the old field name and needs updating too. The other partial-class files that touch these fields are the constructor, the serialization routine, SetView, Zoom, PixelsPerUnit and AutoScroll, and all of them change in step. I should search the rest of the project for any remaining references before building.

No logic changes, so tests should confirm nothing moved. A serialize round trip should keep PixelsPerUnit, Zoomed, PixelsPerUnitBeforeZoom, LineSpacing and MaxSizePercentage. Loading a pre-version-5 file should still yield 100 and None. Turning AutoScroll on with no scale set should still give 40. Repeated Zoom calls followed by ZoomOff should still restore the scale from before the first zoom.